The banner handling in the ad controller misbehaves in several cases. When loading finishes, the first network is treated as the banner source even if it has no banner. Asking to show a banner when no network has one loaded throws instead of doing nothing. Changing the banner while it is visible can leave it hidden when there is no other network to switch to, and the step to the next network can be thrown off. Showing with nothing loaded should be a quiet no-op, and a visible banner should stay visible after a change.

Right now, when the last network reports in and b_Ready becomes true, i_CurrentBannerIdx is forced to 0. If network 0 has no banner, the next ToggleBanner call shows the wrong network. Setting the index to -1 instead lets the show path in ToggleBanner find the first network whose HasBanner is true. If a banner is already on screen, though, I have to keep its index. Otherwise the next hide would go to a different network and the visible one would never be switched off. So the reset to -1 only happens when b_BannerShown is false.

The show path already searches when the index is -1. But if nothing is loaded, the index stays -1 and a_Ads[-1] throws. That also happens if someone calls ToggleBanner before loading at all. I'll return early in that case without setting b_BannerShown, and update the doc comment to match.

ChangeBanner has two problems. First, hiding through ToggleBanner may run the b_AlternateBanners step and move i_CurrentBannerIdx before ChangeBanner does its own stepping, so the network is advanced twice. I'll save the index first and restore it right after the hide, so that ChangeBanner alone picks the next network. Second, the forward loop starts at the current index and relies on the `_i != i_CurrentBannerIdx` check to skip it. Starting at index + 1 says this directly. It also avoids reading a_Ads[-1] when ChangeBanner is called with the banner hidden and the index at -1. Finally, the re-show is gated on _nobnr as well as _showing, so a visible banner disappears when no other network has one. Reshowing whenever it was visible keeps it on the same network, which is better than silently hiding it. The wrap-around branch for the last slot stays as it is.

The tests should cover three things. Calling ToggleBanner before any ads load leaves IsBannerShown false and does not throw. After LoadAllAds and a few steps, toggling the banner on and then calling ChangeBanner with no other banner network leaves IsBannerShown true. The existing ChangeBanner test that asserts the banner ends up hidden has to flip to expect it shown. With two banner networks, a change should probably land on the other network, not skip past it.